The map loader and the event system are hard to read in places. In the BuildUnit parsing, the two loop variables have generic names that hide that one is a module type and the other is a build slot. Several Instantiate calls also carry redundant "as GameObject" casts. I want clearer names and no redundant casts, with loading and explosion spawning behaving exactly as they do now.

When the map loader parses /Data/BuildUnits/BuildUnit, it reads the Module and Index attributes into index1 and index2. It then stores the Unit value in game.moduleBuildUnits[index1, index2]. Those names say nothing about what each dimension means. I'm renaming them to moduleType and slot, matching the attributes they come from. The indexing order and the parsing stay the same, so the array holds the same values.

When loading units, Instantiate is passed a GameObject prefab from game.prefabUnit and cast with "as GameObject". The generic overload probably already returns the prefab's type, which would make the cast dead weight. The Events explosion spawn has the same cast plus a vague local named obj. That local becomes explosion, and it is still parented under game.folderSFX. Removing the cast only compiles if prefabUnit and prefabExplosion are typed as GameObject arrays. I should check that, and not just assume the Object-returning overload is gone. For testing, a save with BuildUnits, Units and an explosion event should load and play the same as before. In particular, moduleBuildUnits entries should not be transposed.